Deleting GPS or place (IPTC) data only does anything for JPEG, TIFF, MP3 and MP4 files. For every other supported format the delete command quietly does nothing and still reports success, so the location stays attached to the file. Deleting should work for every supported format, the same way writing the data now reaches them all.

Right now GraphicCmd_DeleteGpsIptc checks fileFormat against JPG, TIFF, Mp3 and Mp4. Only those formats reach ImageLoadSettings.RemoveIptcAndGps. Any other format falls through with Result unchanged, so the caller believes the data is gone when nothing was touched. On the write side, every format other than JPEG and TIFF now keeps its metadata in an XMP sidecar. The doc comment on RemoveIptcAndGps says removal also takes the file path for JPEG/TIFF and the sidecar otherwise. That means the format choice is already made inside the removal routine, and the command's own filter is both redundant and wrong. I drop the flag and always call RemoveIptcAndGps. I keep the try/catch that stores the exception and sets FailedToWrite.

The early FailedToRead return for unreadable files stays as it is. I should check that RemoveIptcAndGps really handles a missing sidecar gracefully, probably as a no-op rather than a throw. A test should write GPS and place to a non-JPEG/TIFF file such as a PNG or M4V, delete them, and confirm the sidecar no longer holds exif:GPSLatitude/GPSLongitude or the place fields, while JPEG behaviour stays unchanged.